The mail merge form doesn't work as wired. The profiles grid shows nothing for the profiles picked for the merge. The defined-select dropdown is empty, so no past-due selection can be chosen. The adapters also don't fill the table the merge data file reads.

As things stand, the frmMailMerge designer setup connects daProfiles, daProfilesAndInvoiceData and the update command to SqlConnection1, and then goes straight into laying out the controls. Neither adapter has a table mapping, so a Fill would load a default "Table" instead of the typed "Profile" table. That probably leaves DsProfiles1 empty, and the merge data file, which reads Tables(0), would get the wrong data or none. dgProfiles has no DataSource, and ddDefinedProfileSelect has no items.

I'll map "Table" to "Profile" on both adapters. I'll bind dgProfiles to DsProfiles1 with the "Profile" member. I'll fill ddDefinedProfileSelect with fixed captions: "Any Unpaid Balance" and the four past-due ranges. The order has to match what GetDefinedProfileSelectSQL expects by index, so I still need to confirm that order against that function. Making the dropdown a DropDownList keeps free text from reaching that lookup. A test should check that after a fill, Tables(0) is "Profile" and has rows. It should also check that each dropdown index gives the intended SQL.